The filters model does not tell its listeners when the image composer is replaced or when the current layer changes. Views and viewmodels that depend on it miss those updates and show stale state. The model should pass both changes on as its own events, with itself as sender.

Right now the constructor subscribes only to _editsManager.PresetAdded, and Dispose unsubscribes it after base disposal. The model already holds _composerStorage, which raises ComposerChanged with an IImageComposer and CurrentLayerChanged with a CurrentLayerChangedEventArgs. Nothing in the model forwards those events, so consumers would have to reach into the storage themselves. I would rather have the model relay them. I am adding ComposerChanged and CurrentLayerChanged events on the model, probably through its interface in another file, and two small private handlers that re-raise each event with this as sender. Forwarding the payload unchanged keeps the model thin and avoids caching composer or layer state that could drift from the storage.

Like the edits manager, the composer storage can outlive this model, so the subscriptions need the same treatment. I detach both in Dispose right next to PresetAdded, after base disposal, so no event reaches a disposed model. Named methods rather than lambdas make that unsubscribe possible. Tests should pin down two things: firing either storage event raises the matching model event with the model as sender and the same argument, and after Dispose neither storage event reaches the model's listeners.